When the `par` command hits a formula it cannot evaluate, such as one that uses a parameter that does not exist, the whole calculation aborts. Instead, that formula should be reported as an error naming the formula, and every other formula in the model should still be calculated. One bad formula should not block all the results.

Right now the par loop builds a ReversePolishNotation for each formula and calls rpn.GetResult(fi.Value, parsVals) with no protection. A formula that refers to an unknown parameter, like d=a*x, probably throws from inside GetResult. Nothing catches it, so the run stops and the remaining formulas never get values. Formulas with no '=' are already skipped somewhere earlier. I want evaluation failures to behave the same way. So I wrap only the GetResult call in a try/catch, report the failure with SayError as "Ошибка вычисления формулы \"{0}\": {1}" with the formula and ex.Message, and continue to the next formula. I keep the guard around just that call rather than the whole loop body, so the unevaluable formula does not take down its neighbours.

I extend the existing test rather than adding a new one. It keeps the FOR entry that has no '=' and adds d=; to the parameters and d=a*x; to the formulas, placed between b and c. The test checks three things. The par output must have no "Unhandled exception". It must contain the error for "d=a*x". And c must still come out as 3 after d fails.